In the two decimal-string step helpers (the increment one and MinusDecString), the local that holds the parsed number is misspelled "vulue". It reads like a typo and makes the wrap-around logic harder to scan. Please give it a correctly spelled name in both methods without changing how either method behaves.

Both helpers parse the digit string into a ulong local named vulue. They fall back to 0 if Convert.ToUInt64 throws. Then they step the value: the increment one adds one while the value is below 10^length − 1 and otherwise wraps to 0, and MinusDecString wraps from 0 to 10^length − 1 and otherwise subtracts one. Each pads the result back to the original length with leading zeros. The only problem is the misspelled name, so I rename it to value everywhere it appears in both methods. I keep the logic and the PadLeft calls exactly as they are.

The variable is local to each method, so nothing outside these two methods is affected and no callers need updating. In C#, value is only a contextual keyword inside property and indexer setters and event accessors. It is fine as a local name in a static method. Tests need not change. Existing expectations should still hold, such as "09" stepping to "10", "99" wrapping to "00" and "00" decrementing to "99".